When a C3D file is imported, its events are dropped. The document ends up with no time events, even when the file's header lists gait events or the file has an EVENT parameter group. Importing should bring in both sets of events with the right labels and times, minutes included. That way gait events recorded by other programs appear in the time events view and their categories work.

Today the C3D reader exposes the header's eventTab and generic GetValues/GetStrings accessors, but nothing gathers events into the EVENT_PARAMS shape that the time-event array already consumes through AddC3DEvents. I want one method on the reader that returns the header events first, with minutes set to 0 and seconds from e.time, and the label bytes trimmed of nulls and spaces. After them it appends the first EVENT:USED entries of EVENT:LABELS and EVENT:TIMES, where times come in minute/second pairs. If USED is missing, its array is empty, so I count zero group events. I size times as 2×count and give displayFormats a zeroed 1×count so AddC3DEvents can index it.

Elsewhere, AddC3DEvents must read time as 60·minutes + seconds. It must also take a plain label like "RHS" as the description instead of failing to parse a shape. The importer loops Used over all events. An existing test needs its times array given two rows. The test should pin names, times including 61.1 s, and the encoded Gait label's shape and category.